The test fixture for a running level makes an anonymous "EnterPoint" object and nothing else. Tests that go from a level back into the main menu, such as restarting after the player's death, need the main-menu loader to find its entry point and entry object. The fixture should provide both, without the menu loading itself again.

The setup cleans the frame creator, clears LevelManager.LastLoadedData and creates a bare GameObject named "EnterPoint" that nothing keeps a reference to. One new test presses a key after death and expects PlayerLoop.RequestedLevel to be "MainMenu" with appLoaderAction OpenGame. That path probably reaches AppLoaderMainMenu, whose Init holds onto enterPointGO and an EnterPointMainMenu. Leaving those null would probably throw and show up in PlayerLoop.Exceptions. So I assign the GameObject to AppLoaderMainMenu.enterPointGO.

For the menu entry I use a separate object called "EnterPointMainMenu" and set it inactive before I add EnterPointMainMenu. That keeps Awake and Start from running, so the component cannot start a second main-menu load inside the test, while Init still gets a real instance. Adding it to the shared EnterPoint object would wake it.

The tests should check that restarting requests "MainMenu" with OpenGame and that PlayerLoop.Exceptions stays empty.